The IfcCostScheduleTypeEnum wrappers for Ifc2x3 and Ifc4 have no storage behind them. The wrapper comments say each object holds one cost schedule type, null until setValue is called, but nothing in either class keeps that value. The nested enum types also keep nothing for their nine constants or their full list of values. Each wrapper should hold its chosen type, and each enum should keep its nine constants and the list returned by values(). This matters because the cost schedule type cannot be set, read or written to STEP until it works, and the other IFC enum wrappers have the same gap.

Both wrapper classes, Ifc2x3 and Ifc4, derive from ENUM. Their comments say the object holds one cost schedule type and that the value is null until setValue is called. Neither class declares anything to keep that value in. Each also has a nested sealed IfcCostScheduleTypeEnum_internal deriving from java.lang.Enum. Those nested types keep nothing for their nine constants (budget, costPlan, estimate, tender, pricedBillOfQuantities, unpricedBillOfQuantities, scheduleOfRates, userDefined, notDefined) or for the array of all values. The accessors, the static set-up and values() probably refer to these names, so the type does not build as it stands.

The least invasive fix is to declare the storage under the names the existing members probably use. Each wrapper gets a protected field of its own nested enum type named value. I make it protected rather than private so subclasses can reach it the way the rest of the ENUM family does. Each nested enum gets private static fields for the nine constants and a private static array, allValues. I could instead rewrite the accessors and the static set-up to build constants on demand, but that changes far more code and drifts from how every sibling enum is laid out. The related enum files (IfcColumnTypeEnum, IfcChangeActionEnum, IfcAirTerminalBoxTypeEnum, IfcCommunicationsApplianceTypeEnum and others) get the same treatment, so the pattern stays the same across the family.

A few edge cases need care. Ifc2x3 and Ifc4 share the same nine names, but their nested enums are separate types, so each wrapper's value field must use its own nested type, not a shared one. The value field starts as null, which keeps the documented behaviour of a null value before setValue. I should not set a default. The static fields must be filled by whatever static set-up each nested type already has; the methods named con() and cox() are probably part of that, though their role is unclear and worth checking.

A test should build an Ifc2x3 and an Ifc4 with the no-argument constructor and check that the value is null. It should then set each of the nine constants, read them back, and check that values() returns all nine in declaration order. It should also check that valueOf resolves each name in both schemas.